The change-timeline builder has misleading local names. The loop over the 27-shuku annual range calls each row `st`, while the next loop over kuyo rows uses `row`. The set that collects the lunar years to scan is called `months`, even though it holds years. In the engine, the fallback month-end date is held in a variable called `honsuu`. These names make the code harder to follow and invite mistakes. I want the names to match what they hold, with no change in behaviour.

In the timeline builder, the first foreach over `engine.BuildAnnualRange(shuku27, ...)` names its element `st`. The kuyo loop right after it names its element `row`. The first loop reads StartDate, YearShuku, DisplayYear, Relation and Symbol from that element. Both loops iterate over the same builder's output, so the element should be `row` in both. Further down, a HashSet<int> is filled with every lunar year from one before `engine.ToLunar(fromDate).LunarYear` to one after toDate's. It is called `months`, and each value is then passed as the year to `BuildMonthlyFortunes(chart, ly)`. Calling it `lunarYears` says what it actually contains. In `NextMonthEndFallback`, the local `honsuu` is just start plus 29 days, capped at `LunarCalendar.MaxDate`. Its meaning is unclear, and `end` describes it.

This is a pure rename. The filter keeps the exact same comparisons: skip when StartDate <= fromDate or StartDate > toDate. So a change on fromDate stays excluded and one on toDate stays included, which matches the comment. The event strings are untouched, and so are the lunar year bounds and the 29-day cap. I'm renaming instead of restructuring, for example by merging the two annual loops. That keeps the review trivial and stays clear of the subtle date-boundary logic.

There's nothing to fix at call sites, because all of these are locals. Existing tests should pass unchanged. If coverage exists, it is worth confirming that it pins the fromDate/toDate boundary behaviour and the MaxDate cap, so any accidental edit to those conditions would be caught.